The diamond and orb counters in the top UI are updated from many scripts by reaching into `_UILabelList` with bare numbers like 7 and 6. Nobody can tell which label a number means, and any reordering of the list silently breaks currency display. Index these labels by meaningful names instead.

In the item reward handler of `ItemSlotMN`, claiming a reward marks `_itemRewardChk` as 2 and adds one diamond. It then writes the new total into `_UILabelList[7]` and enables that label's `TweenScale`. The 7 is a magic number. The same pattern with 7 for diamonds and 6 for orbs is repeated across the ad reward, boss attack, hero purchase, blacksmith and user data loading code. A named enum index, with `UILabelIndex.diamond` and `UILabelIndex.orb` cast to int, makes each call site say what it touches. The enum values must match the current list positions exactly, or every counter points at the wrong label.

I am only replacing the index expression. The `_UIObjList[2]` message popup stays as it is in this pass. Other files reading these labels need the same swap. A test should confirm that claiming a reward still updates and animates the diamond label.